The custom action handler for the FocusLynx focuser is harder to read than it needs to be. Several cases name the temperature-compensation mode character "homemode", which suggests it concerns homing. One case uses a numbered variable, "parameters2", because a plain name was already taken. Many cases store a value in a one-use local just to convert it to a string or assign it. I want these cases tidied so names match their meaning and trivial temporaries are gone. Every action must behave exactly as it does today: same results, same exceptions, same messages.

The action dispatcher is one large switch on the action name. Several cases declare a local only to use it once. GetTempCoeffValue and GetTempCompInterceptValue store the focuser's int in ValueToReturn and then call ToString on it. GetBacklashCompSteps copies BacklashCompSteps into a uint named steps. GetConnectionType copies ConnectionMethod into conn. GetWiFiWEPIndex computes ID as the stored index plus one. SetLEDBrightness casts to intvalue before assigning. The connection-method setter parses into method before assigning. None of these locals is read again, so folding each expression into its single use changes nothing.

The naming problem is more misleading than the temporaries. In SetTempCoeffValue, SetTempCoeffName and SetTempCompInterceptValue, the first character of the first parameter is the compensation mode, 'A' through 'E' according to the getter's error text, but it is stored in homemode. The getters already call the same value mode, so I'll use mode throughout. SetTempCoeffName splits into parameters2, probably because the earlier SetTempCoeffValue case declares parameters directly in its switch section. In C# every switch section shares one declaration space, so that name can't be reused. The intercept case already solves this with a descriptive name, interceptParameters, so I'll follow that pattern and call it nameParameters. Reusing parameters isn't possible, and wrapping each case in braces to get its own scope would be a larger structural change than this cleanup warrants.

Scoping is the main thing to check. The new mode locals in the setter cases sit inside else blocks, and the getters' mode sits inside try blocks. These are sibling nested scopes, so the name doesn't conflict. I still need to confirm that nothing named mode or nameParameters is declared directly at switch-section level anywhere in the method, because that would make the nested declarations illegal. Removing steps, conn, ID, intvalue and method only shrinks the shared declaration space, so it can't introduce a clash.

Behavior has to stay identical, so I'll check each fold. The (int) cast on actualvalue still truncates the same way. The WEP index still adds one to the 0-based stored value before formatting, which keeps the 1-based contract in the comments. Enum.Parse keeps its case sensitivity, throws ArgumentException for unknown names, and still accepts numeric strings. The cast result is simply assigned directly. Evaluation order is unchanged: the focuser or hub property is read once, then formatted. Exception paths are untouched. An empty parameter string still raises IndexOutOfRangeException on actionParameters[0] inside the try and is rethrown as ArgumentOutOfRangeException. The messages keep their existing wording, including the intercept case's reuse of SetTempCoeffValue text, which I'm deliberately not changing here.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the action name strings that clients send are untouched. The focuser and hub members being called are the same ones as before.

A test should pin down the observable contract of each touched action. It should check that each getter still returns the device's int, uint or enum value in the same string form. GetWiFiWEPIndex should return the stored index plus one. The two setters should pass the right mode character and value through. A name containing '|' should still give an ArgumentOutOfRangeException with the part count. A non-integer value for SetTempCoeffValue should still give a FormatException, and for the intercept setter an ArgumentOutOfRangeException. A fractional LED brightness should be truncated, and an unknown connection method name should throw ArgumentException.